COffset.SetMeasurePoint still takes its soft-key form parameter as the old VELRETORSoftKeyForm type. Callers across the project now hold the soft-key form as NCTSoftKeyForm, so they cannot pass it in as is. The method should accept the soft-key form type the rest of the code now uses, and the project should build again.

SetMeasurePoint in COffset takes a VELRETORFormPanel sender, a soft-key form, and a long list of channel, axis, offset and value arguments. The soft-key form is typed VELRETORSoftKeyForm. Elsewhere in the project the soft-key form type is now NCTSoftKeyForm. That covers the public softkeyForm fields, CVariable's constructor, the static Load in SeldeDex, and the FatherForm field. Any of those that forward their form into SetMeasurePoint would no longer match the parameter type. So the need is a type alignment in the signature.

I only retype softkeyForm and leave the body untouched. VELRETORFormPanel stays as the sender type, because the related code still uses VELRETORFormPanelBase and VELRETORForm. I still need to check every call site of SetMeasurePoint. I should also check that the body uses no member that the new form type lacks. Nothing here changes runtime behaviour, so the real check is a clean compile. A light test could then drive SetMeasurePoint with an NCTSoftKeyForm instance.